When a quantity is typed into a transaction line, the stock check only runs in one narrow case during cell validation. In the ordinary case, quantities that exceed the available stock in the selected warehouse are accepted without complaint. Every quantity entry should be checked against stock. The existing rejection path should still clear the cell and show its error, and should now apply to every field.

In the cell-validating handler, the test for the quantity field (the column name from StringTable.Get(1114698715)) sits inside an enclosing condition. When that condition holds, the quantity column gets only the priceCalculator.CheckStock call. Every other column takes the else branch: it sends the keystroke twice, sets e.ErrorText to UiHelper.LocalizedText02, clears e.Value and marks the cell invalid. When the enclosing condition is false, nothing in that block runs, so the stock check is skipped for normal edits. That is the gap.

I will make the error handling the whole body of the enclosing block, so it fires for any field. I will move the quantity and stock check after that block so it runs regardless. Once the error path has nulled e.Value, the e.Value != null guard skips CheckStock, so a rejected cell is not checked twice. The stock-failure path keeps its single SendKeys, e.Valid = false and early return. Tests should pin down two things. An over-stock quantity entered under normal conditions is now rejected. Under the enclosing condition, a quantity cell now gets the error text and a cleared value.